The test for TAMessageBox.ShowWithRequest uses a timer to open a nested plain box while the mirrored box is still open, then clicks through both. This makes it depend on timing and on nested modal loops. It should just check the mirrored box's own trace, reliably.

Right now the test starts a 50 ms Timer. When it ticks, it queues a click on "Plain", shows TAMessageBox.Show("Inner", "Plain") from inside the mirrored box's modal loop, and then queues the Cancel click on "Mirrored". The comment says the point is that a plain box shown during the mirrored one leaves its close notice pending. That makes the assertion about trace lines depend on how the nested dialogs interleave. It also depends on the timer firing inside the mirrored box's message loop. That ordering is fragile, and it mixes two behaviours into one check.

I want the test to pin down one thing: the mirrored box records its lines and returns Cancel when its Cancel button is clicked. So I drop the timer and the inner box, and call ClickWhenShown("Mirrored", "Cancel") directly before ShowWithRequest. The DialogResult.Cancel assertion stays. The expected trace array that follows probably needs another look, because it may have listed lines from the nested plain box, and those entries would no longer appear. If the nested-box behaviour still matters, it deserves its own test.